Artifact tooltips show negative stats with a doubled minus sign. An artifact with -5 max health reads "--5 hp", and the same happens for negative defense, attack percent, max mana and mana regen. Negative values should appear with a single minus sign, such as "-5 hp", so players can read the downsides of an artifact correctly.

The tooltip builder in ArtifactStats handles each stat with a positive branch and a separate branch for values below zero. In the negative branch it appends a literal "-" and then the value's ToString(). The value is already negative, so ToString() brings its own minus sign and the result is "--5 hp". A comment on the maxHealth branch even describes this double sign as the behavior. The same pattern repeats for def, damageBuff, maxMana and manaRegen.

The smallest fix is to drop the extra "-" in each negative branch and let ToString() supply the sign. Negating the value and keeping the literal would also work, but it adds a step for no gain. I'll keep the separate positive and negative branches and touch only the negative ones. The positive branches and the zero case, where nothing is appended, stay as they are. Cooldown reduction and speed are multipliers with 1 as the neutral value and are formatted differently, so I leave them alone. The maxHealth comment needs updating to describe the single sign. A test should build an artifact with negative values for each of the five stats and check that the lines read "-5 hp", "-5 def" and so on, with exactly one minus. It should also check that a positive value still formats as before.